Several local variables in the map-transfer and item-loading code of MainManager have names that say nothing about what they hold. This makes the logic hard to follow. The copy of the caller's data array that decides which camera settings get applied after a map loads is one example. The split parts of each item-use entry are another. I want these renamed so each name describes its contents. Behaviour must stay exactly the same. The related battle code is being cleaned up the same way.

In the map-transfer routine, `tdataa` holds a reference to `caller.data`. It is set only when the caller has more than one data entry. After the new map loads, its flags at indices 1 to 3 decide three things: whether `camoffset` takes `tdata[0]`, whether `camangleoffset` takes `tdata[1]`, and whether the map's camera limits take `tdata[2]` and `tdata[3]`. The name `tdataa` reads like a typo of `tdata`, so it is easy to confuse the flag array with the vector array. I'm naming it `callerdata`, which says where it comes from. I'm leaving `tdata` as it is. Item loading has the same issue: `itemstuff` holds the comma-split fields of one `itemuse` entry, where field 0 is parsed as an `ItemUsage` and field 1 as an int value. `useparts` says that better.

This is a rename only. Every check and index stays as it is: the `caller.data.Length > 1` guard, the `Length > 1` check before the flags are read, and the `== 1` comparisons. The existing comment already notes that indices up to 3 are read, so such a caller needs at least four entries. I'm not tightening that guard here, because that would change behaviour and belongs in its own change. I do need to update the comment that names the variable, so it doesn't point at a name that no longer exists. Both variables are locals, so no other code can refer to them. Still, a search for `tdataa` and `itemstuff` across the project is worth doing afterwards.

In the same spirit, the battle code gets `allowsalive` and `allowsdowned` for the skill-target columns and `movedanycondition` for the condition-transfer sound flag. No new test is needed. Existing map transitions with camera flags and item loading should behave identically, and a build confirms that no old name was missed.